The method that runs a translation install is called `Downloader`. That name is misleading, because the method does not download anything. Going by its own summary, it replaces game assets, writing each file to a temporary path and then copying it over the original. The Steam and Epic click handlers also pass the executable name and minimum size through local variables named `EName` and `EBoyut`, which are cryptic and do not match the method's parameter names. I want these names to say what the code actually does, so the install path is easier to follow. Behaviour must not change.

Today `steamButton_Click` and `epicButton_Click` each declare "PCBS2.exe" and 583680 in locals named `EName` and `EBoyut`. Each handler then awaits `Downloader` with the game root from `dosyakonumu.Text`, "PCBS2_Data" and `ReplaceList`. The method signature already calls those two values `exeIsmi` and `exeBoyut`, so the call sites disagree with the parameters they feed. The method is an asset-replacement install, and the name `Downloader` suggests network work that it does not do. That is the whole problem: the names get in the way of reading the code.

I'm renaming the method to `InstallPatch` and the locals to `exeIsmi` and `exeBoyut`. That way the caller's names match the parameter names exactly. I'm keeping the Turkish parameter names rather than switching to English because the rest of the method already uses them, and mixing languages further would not help. I'm not pulling the duplicated constants into shared fields yet. That is a separate refactor and would widen a pure rename. The comment in the Steam handler's catch block refers to "Downloader's per-file try", so it has to name the new method too, or it will point at something that no longer exists.

The signature, the optional `hasCatalog` and `isBase64Encoded` defaults, and the argument values all stay the same, so behaviour should be identical. Before finishing, I still need to search the project for any other reference to `Downloader`, such as other buttons or designer code, so the build doesn't break. No new test is needed. A quick check that both buttons still install and still report a missing game folder through the catch block is enough.